The helper marker and solve-button logic in the Autosolver script shows or hides the helper sprite in a roundabout way. It fetches the component by type, casts it, and then goes through the renderer shortcut. The project is moving to plain typed component access, and this script should do the same. Behaviour must not change: the helper appears and disappears exactly as it does now.

Autosolver toggles the helper's visibility in three places. A correct tap on the expected solver name hides it. A wrong tap, or a tap while solverActive is false, hides it and also sends SolveInactive to the SolveButton. AutosolverOn checks that the helper is hidden and nothing is moving, then shows it again and moves it to the next solver target. Each of these spots writes `((SpriteRenderer) prefab.GetComponent(typeof(SpriteRenderer))).renderer.enabled`. That form fetches the SpriteRenderer by type, casts it, and then goes back through the GameObject-level `renderer` accessor, which probably returns that same renderer. The generic `GetComponent<SpriteRenderer>()` gives the typed component directly, and its `enabled` is the flag I actually want.

I'll change only the access path, not the conditions. The c <= solver.Length bounds, the order of the checks and the count flag stay as they are. The same cleanup is going into Cam, MoveOnOff, Level, LevelCounter and buttons, so the whole project stays consistent. The thing to check is that the hide, re-show and reposition sequence of the helper is unchanged: solve, tap correctly, tap wrongly, then solve again. The helper also needs to keep its SpriteRenderer, because GetComponent returning null would fail in the same way it did before.